The Mac mailbox export project has piled up using directives for namespaces it no longer uses. These include Dropbox.Api, several Aspose.Email namespaces such as Tools, Storage, Exchange, FileFormats and Charsets, MailBee.ConnectTo, MailBee.SmtpMail and a MailBee.Mac alias. The unused imports clutter the files, add compiler noise, and tie sources to packages that may not be needed. Please drop them so only namespaces the code actually uses remain imported.

This file imports namespaces that nothing in it appears to reference any more. Dropbox.Api and Dropbox.Api.Files look like leftovers from a cloud-upload path. Aspose.Email.Tools, Aspose.Email.Storage, Aspose.Email.Exchange, FileFormats, FileFormats.Tnef and Charsets look unused too, and so do MailBee.ConnectTo, MailBee.SmtpMail and the Mac = MailBee.Mac alias. The same kind of leftovers sit across the project, and I am tidying them all together. That includes dropping Dropbox imports elsewhere and the stale MimeTypes and BouncyCastle ones.

I only remove a directive once I am sure no type in the file resolves through it. I keep Aspose.Email.Storage.Pst and Mbox, Clients.Exchange.WebService, MailBee.ImapMail and MailBee.Mime, which the code still relies on. Removing a parent namespace like Aspose.Email.Storage is fine only if no type is referenced by a short name from it, so I probably need to check that. If a removed namespace is still in use, the build fails to resolve the name, so the real test is a clean build plus a quick export run to confirm behaviour is unchanged.